Authorization checks across the Studio web UI use several unrelated level vocabularies (AccessMode, IceNetAuthorizations, Privileges, InventoryActivity, and older AuthorizationLevel members such as ListAndBrowse, Change and All). We want every page and user control to express required rights through one consistent set of AuthorizationLevel values (Read, Write, Administration), so permission requirements are easy to read and audit.

In this user control, the export handler requires AuthorizationLevel.ListAndBrowse on m_pFolder, the import handler requires AuthorizationLevel.Change, and each folder created by pImporter gets an AuthorizationLevel.All grant for the importing user (IceNetUserName) before the imported entries are added. Other pages follow the same move: AccessMode.Change becomes Write, IceNetAuthorizations.Configurate becomes Administration, and the Privileges and InventoryActivity values map to Read and Write. So here I map ListAndBrowse to Read for export, Change to Write for import, and All to Administration for the creator's grant. I keep the semantics: exporting only needs to read, importing modifies the folder, and the importer should keep full control of new folders.

I also need to confirm that AuthorizationLevel.Administration really gives the same effective rights that All did. Otherwise an importer could lose control of folders they just created. Other files probably also pass the older members and need the same mapping. A test should check three things: export succeeds with Read, import is refused without Write, and the imported folders grant Administration to the importing user.